Deleting folders through the file-server wrappers reports success even when nothing was deleted. If a folder cannot be listed, if a file or subfolder inside it fails to delete, or if an exception is thrown, the error is dropped. A list of items also carries on past a failed folder, and a later item can overwrite that failure. So asking to delete a folder that does not exist comes back as success. A failed folder delete should report failure and stop the list, the same way a failed file delete already does, so that callers can trust the result.

Today `DeleteFolderImpl` walks the tree breadth-first. It lists each level with `ContentsOfDirectoryAsync`, deletes files as it finds them, and pushes folders onto a stack that it pops at the end, so the deepest folders go first. The results of `conn.DeleteRemoteFile` and `conn.DeleteRemoteFolder` are thrown away. A listing that fails is skipped. The catch block only logs. The only failure it can return is the cancellation check before it starts. `DeleteFileOrFoldersAsync` stores the folder result in `rt` but does not check it, so the loop keeps going and a later item replaces the outcome. The second wrapper has the same shape and the same defects, so I am fixing both the same way.

I want stop-at-first-failure, not an approach that keeps going and gathers errors. The list loop already stops at the first failed file, and the comments describe the list in those terms. Keeping file and folder behaviour the same is the simplest contract. Inside `DeleteFolderImpl`, a failed listing returns its own result. A failed file or folder delete returns a `ResultType(false, ...)` wrapping a `GenericException` built from `ErrorMessage`. The catch block now returns the exception as a failure instead of swallowing it. In the list loop, a folder result that is not `Success` returns straight away, as the file branch does. One result of this: entries that the listing skips, such as names starting with "$", stay behind. Their parent folder's delete then fails, and that failure now surfaces instead of being silent. The doc comments on both methods need rewriting so they no longer promise success.

For the test, the existing file-server case already builds a `gone` folder under the work folder and checks that `CreateBlankFileAsync` into it fails. I will add a check that `DeleteFileOrFoldersAsync` on a list holding just `gone` also returns not-`Success`. That failure should come from the listing step returning its failed result.